The app leaves temporary folders and open file handles behind, and some flows misbehave. Downloads report success even when individual files fail. Shutting down the local servers crashes if the HLS player site was never started, or if a cancelled task throws on wait. Preparing an offline stream freezes the UI while the servers start. When opening a media file is rejected early, its temporary folders and extension are left in place. Cleanup should actually remove what was created, failures should be reported honestly, and shutdown and stream preparation should not hang or throw.

Several cleanup calls use `Directory.Delete(destin)` without the recursive flag. That overload throws when the folder has contents, and the surrounding catch swallows the exception, so the downloaded-files folder quietly survives every run. Passing `true` makes the delete remove the tree, which is what the code clearly intends since it deletes `destin` right after processing the files inside it. The test-paper reader has a related leak: `new XmlTextReader(finalFilePath)` is handed straight to `Deserialize` and never disposed. The file stays locked, so any later attempt to delete or overwrite it can fail. Wrapping the reader in a `using` block releases the handle as soon as deserialization finishes.

In the download worker, the per-file catch block is empty and `allDownloaded` is set to `true` unconditionally. A partial failure therefore looks like full success to `RunWorkerCompleted`. I want each failed file to decrement `downloadedFilesCount`, and `allDownloaded` should be true only when that count equals `filesList.Count`. This depends on how the counter is incremented before the catch can run, which I still need to confirm. It is probably bumped per file inside the try, so a decrement in the catch cancels it. The completion handler also calls `popup.Close()` without a null check, even though `popup` is set to null right after. A guard costs nothing and prevents an exception if the popup was never created or was already cleared.

The shutdown path cancels the token sources and then calls `Wait()` on the server tasks. When a task ends through cancellation or a fault, `Wait()` throws `AggregateException`. That aborts the rest of the teardown, including disposal of the background workers. Catching `AggregateException` around each wait lets shutdown continue. The HLS player block is worse: it calls `Cancel`, `Wait` and `CancelAsync` on `tokenSource_hlsPlayerSite`, `task_hlsPlayerSite` and `serverWorkerForHlsPlayer` with no null checks, so stopping before the player site was ever started throws a null reference. I'll give it the same null-guarded structure as the file-serve block and move `CancelAsync` inside the existing null check on the worker.

The stream-preparation wait currently sits in `RunWorkerCompleted`, under `streamType == "offline"`. It spins without sleeping until both `IsPlayerSiteRunning` and `IsFileServerRunning` are set or `stopPreparingStream` is raised. That handler runs on the UI thread, so the loop pegs a core and freezes the window until the servers come up. I'm moving the loop into `DoWork`, right after the HLS worker is started, and adding a 100 ms sleep. It then blocks only the background worker, and the completion handler closes the popup once the servers are ready. The new placement is probably within the offline branch, so the `streamType` check is no longer needed. I should confirm that block is reached only for offline streams.

In the file-opening worker, two early returns set `e.Result` to -2 or -1 after the extension and the `tempPath` and `backupFolder1` folders have already been created. Those exits skip the cleanup that the normal path does. I'll have each exit call `Utils.DeleteExtension(extension)` and delete both folders, each in its own try/catch so one failure doesn't stop the rest. These deletes are non-recursive, which suits folders that should still be empty at that point. If they can hold files by then, this needs revisiting.

Tests should check that a download with one failing file yields `allDownloaded == false`, and that the temporary `destin` folder is gone afterwards even when it held files. Stopping servers without ever starting the HLS site should not throw. Offline stream preparation should keep the UI responsive. The early-rejection paths should leave no temp folders behind, and the test-paper file should be deletable right after it is read.